Some test methods in HierarchyTests carry leftover prefixes such as R4_, R5_ and R7_ in their names. These prefixes carry no meaning for readers or for the test runner output. The tests should be named only for the behaviour they check, so that test reports read cleanly and consistently.

In the JalveVio.Tests namespace, HierarchyTests has xUnit Fact methods named R4_InsertJointAboveSelectedParts, R5_SelectRowsInHierarchyUndoRestoresEarlierSelection and R7_ReparentInTreeKeepsWorldPoseUndoRedo. The numeric prefixes are unclear. They are probably old requirement labels, and nothing in the test bodies uses them. I am removing the prefix and keeping the descriptive part of each name exactly as it is. I am not changing the bodies, which still create a TestScene and call NewProject, so the tests check the same behaviour as before.

xUnit finds tests through the Fact attribute, not by name, so discovery still works. I still need to check whether anything refers to these names as strings, such as filter expressions in build scripts, CI configuration or documentation. Other test files probably carry the same kind of prefix and should be renamed the same way. No new test is needed because the behaviour stays the same. The only check is that the suite still discovers and passes these three tests under their new names.